The acceptance test for the parachutist logbook only checks that a person with no jumps gets a header line and nothing else. That says nothing about the data rows. We need a test that covers a person with real jumps. It should show that each jump gets a running order number and that the free-fall time adds up cumulatively. These are the numbers parachutists rely on in their logbook.

Today Acc20 runs "para-logbook" for account 1 after Base. It asserts a single line that contains "DropHeight". That proves the header exists and nothing more. Numbering and cumulative free fall are the parts most likely to break, and they go untested. I keep the empty case as a quick first assertion, since the logbook for an account without jumps should still be one line. Then I insert two tblParaBook records on different dates, both with AirplaneID 1 and an ATD. Each record gets one tblParaBookJump row for parachutist 1, with free fall of 10 and 50 seconds. Different dates give a deterministic order.

To keep column positions out of the test, I split the header by tab and look up "OrderNumber" and "FreeFallSecondsSum" by name with Array.IndexOf. The rows after the header should number 1 and 2. The second data row, lines[2], should carry a sum of 60, trimmed in case the value is padded. If a column name is missing, IndexOf returns -1 and indexing throws, which fails loudly. That is fine. I still need to check that the command really exposes those exact column names and that Skip and Select are available through the usings. I have not confirmed whether the order comes from FlightDate or ATD, so the inputs agree on both.